Deleting the upper slot of a redundant pair in the IO assignment redundant-group data has no test that pins down what happens to pair links. The intended behaviour: that pair is ungrouped (its partner left unpaired) while other pairs stay linked. Pin this down in the test suite.

Only a test is being added, so the deletion code in IOAssignmentRedundantGroupData is left as it is. My worry is DeleteData when the removed XY number is the second member of a pair. Two ways it could go wrong: the surviving partner keeps a stale PairXYNo, or the pair indexing drifts after removal so that the next pair, 0x30 and 0x40, loses or corrupts its link. I build four slots at 0x10, 0x20, 0x30 and 0x40, pair 0x10 with 0x20 and 0x30 with 0x40 through SetParameterData_PairXYNo, then delete 0x20.

The test asserts that DeleteData returns true. It checks that 0x10's PairXYNo becomes RedundantGroupInfo.InvalidXYNo. It also checks that 0x30 and 0x40 still point at each other. Checking both directions of the untouched pair catches a one-sided shift. Deleting the lower entry would be a separate case. I keep this test focused on the upper one.